The helper that finds a built button's "Title" text lives twice: as a private copy in Popups and as a public one in InGameScene. InGamePopups reaches across into InGameScene to use it. The lookup should live in one shared place that every scene and popup builder uses. That way popup code no longer depends on the scene class, and the copies cannot drift apart.

Right now InGamePopups calls InGameScene.Title to get the Text child named "Title" under the buttons it wires into HintPopup and ShowAdPopup. Popups has its own private Title with the same body, and InGameScene uses its public version internally. Both do the same thing: FindChild("Title") on the button's transform, then GetComponent<Text>(). The lookup matches the child Build.Button probably creates. So it belongs next to Build.Button in Build, not in one scene class that other builders borrow from. I could make Popups call InGameScene.Title too, but that makes the coupling worse.

I'll add a public Title to Build and delete both old copies. Then I'll update every caller in InGamePopups, Popups (shop cell, remove-ads, restore, collect cell, coin ad) and InGameScene (result next button, ad and hint buttons). Behaviour should stay identical, including throwing when no "Title" child exists. A check is enough that each popup's text fields still point to the button's Title label.